The test game's reset puts data, asset-bundle and UI state back between tests, but it leaves the game's background timing state as it was. Queued background work and pause, speed or clock settings from one test can leak into the next test. Each test should start from a clean, unpaused clock.

The reset in TestGame already clears static state: the asset server variable, DataManager's cached gameData, AssetBundleManager's completion callback, UIController flags and Social. It does not touch BackProcess's private static procs, which is a Neon.ReturnProc with a proc collection. It also does not touch Neon.PlayTime, where a pause flag, speed and basetime live. The new pause and round tests call ApplicationPause, GamePause and countdowns, so a test that ends paused or with procs still queued can probably make the next test stall or fire stale callbacks.

I'll read procs by reflection, the same way the other private statics are cleared, and empty its proc list instead of swapping the object, because other code may still hold that reference. Then I'll unpause PlayTime, set speed to 1 and basetime to 0. A good test runs a pause test and then a round test in one process and checks that the round still starts and plays at normal speed.